Throughout the HRM screens, code reaches the main form's ResourceManager, MsgManager and GARRERIACultureInfo by first casting GARRERIAMain to GARRERIAMainBase. This is noisy and hides which type callers depend on. Forms should be able to use these members directly through GARRERIAMain.

In this timekeeping form, the wait dialog's caption is localized with ((GARRERIAMainBase)base.GARRERIAMain).ResourceManager.GetLocalizedText(...). The same cast pattern shows up in HR and PR forms, for ResourceManager, MsgManager and GARRERIACultureInfo. The cast is only there because the declared type of GARRERIAMain probably does not expose those members. The related work makes them reachable from GARRERIAMain itself, so every call site can drop the cast. That beats adding a typed helper property in each form. This file only needs base.GARRERIAMain.ResourceManager, with the same key, fallback text and dialog size as before.

If the member is missing from GARRERIAMain's type, the compiler will flag it, and that is the main risk. Also, with the cast gone, a host that is not a GARRERIAMainBase no longer fails with an invalid-cast error here. That part still needs a look. A test should open this form and confirm the wait dialog shows the same localized text as before.